The login page opens with a password already typed into the Password field, and after a successful login the app writes the email and password as plain JSON into a file in the app's local data folder. The Password field should start empty. The remembered login should go into the device's platform credential store, so that no file in the app's data folder holds the password. Automatic login on the next start must keep working.

Right now the `LoginPage` constructor sets `Password.Text` to a fixed string. It builds `FileName` from `LocalApplicationData` plus "cahepass" and, if that file exists, reads and deserializes it synchronously into a two-element list. It then queues `Login(email, passs)` on the main thread so the push happens only after the page is inside its NavigationPage. `Login` saves the pair with `File.WriteAllText`. I'll drop the prefilled text and move both the read and the write to Xamarin.Essentials `SecureStorage`. I'll keep "cahepass" as the key, because the test helpers seed the saved login under that exact key.

`GetAsync` is asynchronous, so the whole read moves inside an async lambda passed to `Device.BeginInvokeOnMainThread`. That still defers the work until after construction, which keeps the ordering guarantee that the existing comment describes, and `Login` then runs directly on the main thread. A null result means nothing was saved, so the lambda just returns. Bad JSON or a short list still falls into the empty catch, as it does today. Inside `Login`, which is already `async void`, the write becomes `await SecureStorage.SetAsync`. The tests should pin down three things: the Password entry is empty on first show, a saved login exists after signing in while no file under the data folder contains the password text, and a fresh start goes straight to the dashboard.